The stare ring is tested twice. GazeTests has its own ring check and its own Ring helper, and AugmentedCubeTests covers the same ring fill. The two copies can drift apart and each change to the ring must be made in both places. The ring's behaviour should be tested in one place, the cube's tests, with the looking-away check kept. GazeTests should then be left to the other gaze concerns.

GazeTests carries a private Ring helper that walks the children of ICubeRoot/timer-right and builds a "1"/"0" string. Its test Stare_fills_the_ring_and_looking_away_clears_it does three things. It looks at fruits for 0.8 seconds and expects "1100". It turns the head to 0,0,0 and waits 0.3 seconds, expecting "0000". It then polls for 60 steps of 0.04 seconds, expects the sequence "0000 1000 1100 1110 1111 0000", and checks that TextZone has text. AugmentedCubeTests already has Ring_fills_by_fraction_while_staring, which polls the same ring over 125 steps. So the fill sequence is covered twice, and only the clearing part is unique to GazeTests.

I'll move the unique part instead of keeping both tests. I'll rename the cube test to Ring_fills_by_fraction_while_staring_and_clears_when_looking_away and put the 0.8 second "1100" check and the look-away "0000" check before its existing loop. Then I'll delete the GazeTests test and its Ring helper, which nothing else in the file uses. I'll also update the file's header comment so it says where the ring is tested now. The TextZone assertion goes away with the test. I should check whether the cube test or another test still covers it, because dropping it would lose coverage. The moved checks run first on a fresh exploring state, so they should not disturb the loop that follows, which starts by looking at fruits again.